The career tests reach the arena only as far as its place on the leisure map. Today the arena test checks just that the scene ID becomes 9201 and that the map hides. Nothing confirms that the arena screen opens or shows the right content. It should cover what a player sees there: their standing, the rank-up opponent on a first visit, and the switch to challenges. It should also check that a rank-up battle is refused while the countdown runs, and that the records list shows each battle's new rank. These screens are otherwise unchecked.

Today `ArenaPlaceEntersTheArenaWithItsShippedSwitch` adds an Animator to the avatar girl, sets up the place's scene and map objects, and clicks place 9201. It then waits only for `iSceneID == 9201` and asserts that the map object is inactive. It never looks for the arena screen. The "UIArena" prefab probably carries no `Battle_ArenaManager` or widgets in the test setup. That would be why the old test only got as far as the scene switch and the map hiding.

So first I have to give the prefab what the real screen has, and that belongs in a static builder. It gets every `UILabel` field on `Battle_ArenaManager`, the enemy list with three `Battle_EnemyInfo` cards, and the rank-up battle info with its portrait and labels. It also gets the rank-up and reset buttons with colliders, and a record panel holding a "Record" template with Name, Rank and Time labels, wired through `Battle_SetupRecordList.listItem`. I fill the labels by reflecting over the public fields whose type is `UILabel`. That is shorter than naming each one, and a label added to the manager later gets covered too.

The arena copies the avatar model, so the girl needs an Animator, an `Avatar_Controller` and an `Avatar_TimingWink` with eyes. The Animator alone is probably not enough once the screen really opens.

Entering the arena becomes a helper. It first pushes the role's battle data: zone 9700, power 300, NPC power 500. It waits until the battle system holds iDBFID 9700, so the screen doesn't read stale data. Then it builds the prefab, clicks the place, and waits for both the scene ID and a live "UIArena". It keeps the map assertion and returns the manager.

The existing test then checks the first-visit state:
- "Rank: 0", "CP: 300", "Zone: Town Stage" and "Rank-up ranks: 1~10".
- Battles left shows the role's `iMaxBattleTimes` over itself. I read that value from the role rather than hard-coding it.
- The type label reads "Rank-up battle", and the NPC CP reads "CP: 500".
- After `SwitchBattleUI` the type label reads "Challenges".

Two more flows need pinning. The first is the countdown refusal. The server can open the arena directly with `BattleOpenUIResult` and `iCountdown = 30`, not through the map. That test therefore needs a confirm window built, a standalone Map object with `MapTableSystem` and `MapSystem`, and the arena prefab. The countdown label is updated over time, so I wait until it is enabled and its text ends with " until the next battle" before calling `ExcuteRankUpBattle`. Then I assert that a confirm window says "Wait for the countdown to end before the next battle."

The second is records. After entering, I push a `BattleRecord` for "Bea" with new rank 4 and call `RequestOpenRecordUI`. Then I wait for "Record0" and check that its Rank label reads "Rank: 4". The record panel starts inactive in the builder, as the prefab holds it. This test therefore also checks that opening the records shows the panel, since `GameObject.Find` probably only finds active objects.